The console play tests pass while several things the real game does go unchecked. Nobody verifies that music plays in the menu and the game and stops when sounds are turned off. Nobody verifies that chips on the table survive leaving the app, that the menu promises the right number of new chips, or that an open chips list or pause menu keeps taps off the table and the spin button. The same goes for the lucky-wheel glow coming and going, and for a refused double leaving the bet untouched. The tests should pin each of these down.

Today the job tests only touch some of this. J04 taps sounds and checks the label and the saved flag, but never checks that audio was playing or that it stopped. J15 opens the pause menu and checks the paused flag, but never tries to spin underneath it. J19 opens the chips list and closes it with the shade, but never taps the table behind it. The glow test only counts `objGlow`'s rotation among the values that must change. The menu test expects "You get 3000 chips in", which ties it to `Chips.DEFAULT_CHIPS`, and the menu should show `Chips.NEW_CHIPS`.

Most of these gaps exist because the harness could not express them. `quit` only set `Quit`, so no pause reached the game and the save-on-leave path never ran. `Reachable` looked only at active and interactable, so anything under an overlay was tappable. The audio sources had no `playOnAwake`. Now that the harness sends `Engine.ApplicationPause(true)` on quit, respects overlays in `Reachable`, and the scenes set up audio and the glow's children, I can write assertions against real behavior rather than hand-setting state.

For leaving, I tap 17, wait, quit, then reload the player data. One chip should be saved in `savedCurrentChipsCount`. Entering the game again should restore it, and the bet should read 10. Checking both the saved count and the restored bet catches a save that never gets read back. For J19, tapping 17 while the chips table is open must leave the bet at 0, which proves the overlay blocks the layout. For J15, I tap 17 first so there is a bet and spin would otherwise start. Then tapping spin under pause must leave `currentGameState` at `Idle`. Without a bet, spin might stay idle for the wrong reason. I also assert the game's `AudioSource` is playing there.

In the glow test I drop `objGlow`'s rotation from the always-changing list. The glow is hidden most of the time, so its rotation may not change in the sampling window. Instead I assert it starts hidden, appears within 6 seconds, and hides again within 3. The `WaitUntil` bounds are loose enough not to be flaky but still prove the cycle runs.

The double case is the subtle one. The old `Double` cloned chip by chip and summed only the clones that got created. A crowded layout therefore got a partial double, and undo then had odd history to unwind. `LayoutScript.Double` now refuses entirely when any chip cannot be cloned. The test clears, picks `chip10`, taps black 15 times and presses double. The bet must stay 150, so nothing happened. Undo then takes it to 140, showing the last real chip is still the top of the history and double pushed nothing. Doubling 15 chips on one position is probably past `MAX_CHIPS_ON_POSITION` or the layout limit. I should confirm that in `Bets` before relying on it, since if 30 fits the test would see 300.

The new-chips text changes to 10000 to match `NEW_CHIPS`. In J04 I split the first `Do` so I can check music is playing after the splash and stopped once sounds is tapped. Every test keeps its `Assert.Empty(play.Errors)`, so a null reference in the restored or blocked paths still fails loudly.